The recharge screen's view models and bindings expect payment-line fields with names like type name, amount, money, type number and an overview position. PayInfoModel only carries the service's lowercase JSON fields. The recharge flow can't bind or compute with it until it offers those names, and the service JSON must stay unchanged.

Today PayInfoModel is a plain DTO. Its properties, such as payName, payAmount, payType, outTradeNo, terminalTrace and authOperator, match the service's JSON. The recharge view model now builds ObservableCollection<PayInfoModel> for SourcePayInfo. Its code and XAML probably speak in TypeName, Amont, Money and TypeNo, plus a 1-based position in the payment overview. I can't rename the DTO fields without breaking serialization. Duplicating state would let two copies drift apart. So I add aliases that read and write straight through to payName, payAmount and payType, and mark each with [JsonIgnore] so the wire format doesn't change. The sibling models get similar [JsonIgnore] aliases, but they also gain new serialized properties and separate state.

Money is decimal over a double field, so the cast can lose precision at the edges. That is acceptable for display. TypeId is the only new independent state, and it stays out of JSON. A test should round-trip an instance through Newtonsoft and confirm that the output has no extra keys. It should also check that setting Money or Amont changes payAmount.